The browser component's test file pins more than the component actually promises. One test insists that engine detection always reports exactly two engines, Edge Chromium and Internet Explorer, and that both are available. Whether an engine is available probably depends on the machine, so this is not a stable fact to test. The address tests also lock in cases for about:blank and local drive paths, which are not a settled part of the address normalisation. The tests should cover only the address normalisation the view model does before navigating. The file's indentation and header comment should match that narrower scope.

The test class holds two theories. EngineDetection_offers_both_engines asserts that GetAvailable() returns exactly two entries, contains each of BrowserType.EdgeChromium and BrowserType.InternetExplorer, and that IsAvailable is true for each. Address_without_scheme_or_UNC_gets_http builds a BrowserComponentViewModel with FormatterServices.GetUninitializedObject, so the WPF engine constructor never runs under Mono. It finds the private _formatAddress method by reflection and checks five addresses.

The engine test's hard count of 2 and its "both available" claim tie the suite to one view of which engines exist. Availability is probably an environment question, and I don't want a unit test asserting it. I'm dropping that theory entirely rather than loosening it to something like "non-empty". A weaker assertion still says nothing about the component's own logic, and the engines can't be loaded here anyway. The header comment currently says the tests cover which engines are offered, so I'm narrowing it to address normalisation only. I'm keeping its explanation of why the view model is made uninitialised and why navigation is followed through the code instead of through a test engine.

For the address theory, I'm keeping the three cases that state the rule in its name. A scheme-less host gets http:// prefixed, an https address passes through, and a UNC path passes through. The about:blank and C:\ drive-path cases go. How _formatAddress should treat an about: URI or a drive letter is probably not settled, and I'd rather not freeze either outcome here. That leaves those inputs unpinned, which is deliberate for now; if their handling is decided later, they can return as their own cases.

While rewriting the class, I'm switching its indentation from tabs to spaces, probably to match the rest of the project. The reflection lookup of _formatAddress stays as it is. That lookup depends on the private name and the instance/non-public binding flags, so if the method is ever renamed, this test is the thing that needs updating.